The subcontract QC bill search page is tagged with purchase-side bill types. It lists and deletes bills under the buy post-QC type and binds rejection-bill generation to the buy post-QC report type, not to the subcontract QC and subcontract rejection bill types. Its result and status values also use names that differ from those used on the other subcontract and self-made report pages. The page should work on subcontract QC bills throughout: searching, batch delete and rejection-bill generation. Its delete and generate results should be reported with the same success and failure values as those sibling pages.

Right now `Initialize` sets `pageParams.BillType` to `(int)BillType.BuyPostQC`. It also puts that value into `Context["billtype"]`. The batch delete builds each `BillAuditDeletePageParam` with the same `BillType.BuyPostQC`. The rejection-bill path calls `billService.Bind(BillType.BuyPostQCReport, null)` before `BatchSubcontractQCRejectBillGenerateSave`. So a page that is plainly about subcontract QC bills, with its `LIMIT_SUBCONTRACT_QC_DELETE` permission and `ISubcontractQCRejectBillAppService`, identifies its bills as purchase post-QC. Rejection bills it generates are bound to a purchase report type.

The fix is to use the subcontract-specific identifiers: `SUBCONTRACT_QCBILL_VCHTYPE` for the page and the delete parameters, and `SUBCONTRACT_REJECTBILL_VCHTYPE` for the bind. The page setting and the delete parameter have to move together. If only one changed, the search would list one bill type while the delete ran against another, and `DoDeleteBill` would be handed a bill number under the wrong type. I'm not deriving the delete type from `pageParams.BillType` at runtime. The sibling pages all hard-code the enum in both places, and keeping the same shape makes them easy to compare.

The message values need the same kind of alignment. This page checks `MsgType.Error` on the delete result and returns `MsgType.Ok` or `MsgType.Error` in the summary. The related pages use their own mix: `Failed`/`Success`, `Failure`/`Successful`, `Error`/`Correct`. Those pages are moving to `MsgType.WithError` and `MsgType.WithOk`, and this page should match. The error check on `deleteMsg.Result.Type` is the important one. If it compares against a value the delete service never returns, failures are silently counted as successes, and the summary claims every bill was deleted. The four lock-failure and exception branches build `GenBillOutputPro` with `GenBillOutputStatus.Error`. Those become `GenBillOutputStatus.Fail`, matching what the self-made QC page uses, so the client sees one failure status from every page.

Some edge cases stay as they are. A null `Result` from `DoDeleteBill` is still treated as success, because the condition only counts a non-null result whose type is the error value. Only the compared value changes. Thrown `BillHandleResultException`s are still counted the same way. The summary text still computes successes as `bills.BillInfos.Count - errorcount`. The lock-acquisition failure still returns the "获取锁失败，请重新选择后重试" entry immediately, and the exception branches still log `e.Message` and return it as `data`. The comment above the `Bind` call still says the page's type is BuyPostQC, and its wording probably needs a look once the page type changes.

Other places need a look too. Anything that reads `Context["billtype"]` on the client side, or compares it to a numeric constant, has to accept the subcontract QC value. The same applies to stored report settings or column configurations keyed by bill type. The remaining report pages that still use the older `MsgType` or `GenBillOutputStatus` names, and the older bill-type names, should be converted in the same pass, so no caller mixes the two vocabularies. Any now-unused `using` directives can go with it.

A test should pin down four things. First, `Initialize` puts the subcontract QC bill type into `Context["billtype"]`. Second, the delete parameters carry that same type. Third, a `DoDeleteBill` result of type `WithError` increments `errorcount` and produces a `WithError` summary. When nothing fails, the summary is `WithOk` with the full count. Fourth, the rejection service is bound to the subcontract rejection bill type, and both the lock-failure and exception paths return a single `GenBillOutputStatus.Fail` entry carrying the expected message.